Under Mono, the status bar labels get their text set from the serial receive thread and the send background worker. A status label measures its text when set, and measuring off the UI thread beside drawing corrupts GDI+ memory. Every status update should happen on the UI thread, and the tests should catch any that does not.

Today the packet parser writes tssLabel2.Text directly on US, NAK and checksum errors, and the bgwSendData work sets tssLabel3 with the parameter count and tssLabel2 with the power-cycle prompt. All of these run off the UI thread. Mono's GDI+ measures a status label's text as it is set, and doing that beside the UI thread's painting corrupts memory. On the product side I route those writes through a small helper that does a BeginInvoke. I choose BeginInvoke over Invoke so the serial or send thread never blocks waiting on the UI, which could otherwise stall or deadlock during a send.

In the test harness I want a direct check, not a hope that the crash shows up. Right after creating main, I record the UI thread and hook TextChanged on tssLabel1, tssLabel2 and tssLabel3. Any change that fires on a different thread gets appended, under a lock, to a public OffUiThread list. The read-all and ACK-send tests then assert that this list is empty.